The host scene that builds the store UI for tests is out of step with the rest of the menu. The store panel, both pack popups, the character purchase popup and the skin manager are attached straight to the canvas, not under the menu. Each popup sets up its own panel type and close button, and the character purchase popup never gets marked as a popup. The gem hub is a bare component with nothing inside it. I want these panels built the same way as the other menu panels and placed under the menu, so tests see the real hierarchy and popup behaviour.

Right now `buildStore` passes the `canvas` transform to every builder, so `StorePanel`, the two `BasicPackPopup`s, `PurchaseCharacterPopupV2` and `SkinManagerPanel` all become siblings of the menu instead of its children. The popups are also set up by hand. `buildPackPopup` adds the component, sets `mType` to `PanelType.Popup` through reflection and creates a `BtnClose` wired to `hidePanel`. `buildCharacterPopup` creates the same close button but never sets `mType`, so that popup is built with whatever type the component defaults to. `buildSkinPanel` sets the type but adds no close button. The store's `mGemHub` is a raw `add<CurrencyHub>`, so none of its inner fields are filled.

This matters more now because `showSpecialPackPopup` is moving from `showPanel` to `showPanelWhenFree`, which holds back while the mustWaitFor... flags are set. Once showing depends on the menu's own queueing, a popup that hangs off the canvas with its type set by hand, or not set at all, is a weak base for a test. The panels should match what the game has under the menu.

I'll make every builder take the menu's transform: `buildStore` reads `menu.transform` once and passes it on. The `canvas` parameter on `buildStore` then goes unused. I'm keeping it, because the partial method's signature is shared with its declaration and the other builders. For the popups I'll use the shared panel-building helper in the host instead of repeating add, set type and add close button in each place. That way the character popup is marked `PanelType.Popup` like the others, and each popup gets its close button from one spot. I still need to check that the helper really adds a `BtnClose` and wires it to `hidePanel`. If it does, keeping the hand-made buttons would leave two close buttons on each popup, so they go. If it doesn't, those popups lose their close button. The gem hub will go through the hub helper, which builds a `CurrencyHub` with its parts in place.

One knock-on effect: in `buildSkinPanel` the local variable is called `panel`. In C#, a local with that name in the same block does not hide the method-group name when type arguments are given, so `panel<SkinManagerPanel>(...)` in its own initializer would still compile, though the two names are easy to confuse. I'll rename the local to `skins` and update every `set` call and the return. `buildStorePanel` still uses `add<StorePanel>(..., false)` and sets no panel type, so its default type stays as it is. The pack popups keep calling `packView` with the same field names, and the grid, skin item and `mSkinItems` wiring of the skin panel is unchanged.

Other files are being updated at the same time. A reward row view now reads `rewardType`, `rewardId` and `rewardAmount`, and a payable button uses `Color.grey` in place of `Color.gray`. Neither changes this builder, but the host has to compile against the renamed reward fields, and I should check that nothing else in the host still uses the old names.

A test should check several things. Each store panel's parent is the menu's transform, not the canvas. `specialPackPopup`, `piggyDealPopup`, `purchaseCharacterPopup` and `skinManagerPanel` all report the popup type. Each pack popup and the character popup has exactly one working close button that hides it. `mGemHub` is filled with a usable hub. Calling `showSpecialPackPopup` while one of the wait flags is set does not show the popup until the flag clears.